The bandit logic in the Wagons2 namespace calls two methods with meaningless names. One is `aP()` on map tiles, which reads the tile's terrain kind. The other is `A(...)` on `Statistics.IStatisticsFilter`, which decides whether a carried item can go onto a placement node within the stack limit. Related files are already moving to descriptive names. These call sites should read as clearly, so maintainers can follow the statistic check, target selection, pursuit and carry logic without having to guess what each call does. Behaviour must stay exactly the same.

The bandit code asks a tile for its kind in three places, always through `aP()`. The first is the one-time statistic check, which compares the tile under `WorldPosition` to `Contracts.Kind.Option4`. The second is the target filter, which only accepts nodes whose tile matches the bandit's own `GetLayer()`. The third is the pursuit check, which drops a target on other terrain or one more than `PursuitLimit` from home. The carry loop calls `A(next, stackLimit)` on an `IStatisticsFilter` to decide whether the item can go onto the next node. None of this is broken. The names are simply opaque, and other files are being cleaned up at the same time in the same way, for example `Slot2` becomes `GetStaticMesh` and `OnPostUpdate` becomes `ResetState`.

I will call the tile accessor `GetKind()`, since every caller compares its result with a `Contracts.Kind` or with the layer. I will call the filter method `Accepts`, because it answers yes or no about placing onto a node. I am only renaming, not wrapping the old names in helpers. Keeping both names alive would leave the confusion in place, and the other files in this cleanup rename directly too.

The methods themselves are declared elsewhere: the tile type's `aP` and the interface member `IStatisticsFilter.A`. Both declarations need the same rename, and so does every implementer of the interface. I still need to search the project for any remaining callers, especially other users of `GetTileAt(...).aP()`. The comparisons stay exactly as they are: `==` in the statistic and target checks, `!=` in the pursuit check, and the `PursuitLimit` distance test. Because the behaviour is unchanged, a compile plus the existing bandit behaviour checks should be enough. Those checks cover a target on foreign terrain being dropped, and the carry loop stopping when the filter rejects a node.